Running a heeling-moment calculation on a model that has wind but no thrusters fails today, because the thruster part is always assumed to exist. Without thrusters, the result should be just the wind heeling moments. The callback should still be invoked for each wind result, so the stability analysis can use wind heeling on thruster-less vessels.

Right now CalculateThrusterForce always calls ThrusterForceContext.Calculate and then merges the thruster results with windResults. If the heeling-force model has no thrusters, ThrusterForceContext is probably null, so the call throws. The stability task now takes the first heeling force that has a WindHeelingMomentsContext and calls Calculate on it. So a wind-only setup, which is the common case, can reach this path.

The smallest fix is to call ThrusterForceContext with a null-conditional. When it gives nothing back, I return windResults unchanged and skip MergeResults, since there is nothing to merge. I don't want to add an empty thruster context, and I don't want MergeResults to accept null and risk shaping the results differently. The callback loop stays the same and runs over whichever array I end up with. One open question is whether windResults itself can be null, and that still needs a look. A test should heel a wind-only box and check that the returned heeling moments equal the wind moments.